When a channel and its passivation file are taken out of the project and then put back through undo/redo, a second undo or redo leaves the pair in the project. Loading the files again gives the channel a new key and can give the passivation a new name, but the history still holds the originals, so the next step looks for objects that are no longer in the project and removes nothing. Repeated undo/redo of a channel/passivation pair should always put back or remove the pair actually in the project, however many times it is done.

The command handles a two-element array whose first entry is a ChannelFile and second a PassivationFile. On the path that puts the pair back, it runs CmdLoadAssay on each missing entry and moves the new assay to _index and _index + 1. It never records what was loaded. On the path that takes the pair out, it checks the collection by key and by name, but then passes the recorded _value entries to CmdDeleteLoadedAssay's CanExecute and Execute. After a reload those are not the objects in AssayCollection. The channel's key has changed, so the key check may already fail, and the delete command is handed objects the project does not hold. The result is that the pair stays in the project.

I fix both ends. After each load-and-move, I write the assay now at _index or _index + 1 back into the array, so the recorded entries follow the new key and name. When removing, I look up the project's own channel by key and passivation by name with FirstOrDefault, and pass those instances to the delete command, checking CanExecute on them as well. Looking up alone would not be enough, because once the key has changed the lookup by the old recorded key finds nothing. Writing back alone would still hand the delete command a recorded object rather than the live one. I do the passivation lookup after the channel delete, so if deleting the channel also affects the passivation, the lookup reflects that.

I still need to confirm that `value` in the restore path is the same array the remove path reads as `_value`. If it is a copy, writing back does not carry over. Entries that are already present are not reloaded, and their recorded entries stay as they are, which is correct. A test should remove a pair, undo, redo, and repeat several cycles. It should check that the pair is present or absent at the expected indexes each time, and that no duplicate channels or passivations build up.